Clicking in the corner picture-in-picture camera view does nothing useful. The view's rectangle counts as a window, so the pointer over it is never free and every click there is swallowed. Instead, clicking an object that shows in the corner view should act as if the object had been clicked directly: its click handler should send its configured messages, and a click beside the object in the view should do nothing. Clicks over the view must still not reach the main scene behind it, and the input should still report the pointer there as not free. Only handlers that choose to let GUI elements through should see the pointer as free.

Today kWindowManager.IsMouseOverAnyWindow first asks every registered kCustomWindow, then falls back to IsOverWindowRect. That method walks windowRects, the rects that screen parts such as the corner camera view hand in through SetWindowRect, and returns true when the pointer, with Y reversed, is inside an active one. IsTouchOverAnyWindow does the same for each touch. So the input sees the corner view as a window, and nothing can tell it apart from a real one. A handler that wants clicks in the view has no way through.

The input probably already has the concept I need: IsMouseFree takes exclusions, and FreeExclude.GUIElement lets a caller ignore GUI elements found through the camera's GUILayer. The corner view is drawn with a GUITexture, renderGUITexture, so it already is a GUI element. I could instead add a special case to the window manager for corner views, but that would be a second mechanism for the same idea. I would rather drop the rect fallback from both window queries and let GUILayer hit-testing mark the pointer over the view as not free. A click handler working through the corner camera can then pass GUIElement and treat the pointer as free, while the main scene's handlers, which pass no exclusion, stay blocked.

There are a few edge cases. The check depends on a GUILayer on the main camera, so the test setup has to add one. A hidden view (after SetVisible false) must stop blocking, which should follow from the GUITexture being disabled. That still needs a look. Touches lose their rect check too, so I need to confirm that the input's GUI element test covers touch positions. Otherwise a touch over the view would leak into the scene. SetWindowRect and windowRects may now have no reader. Their callers and the class summary need updating, and the summary should say that such screen parts are found as GUI elements.

Mapping a click to the scene means converting the GUI point into the view's pixelInset, which has a bottom-left origin, and then into a viewport point of the render camera. After that I raycast and dispatch through the hit object's ColliderClickHandler, probably with a component that holds the corner camera handler and the render camera.

The existing corner test should stop asserting IsMouseOverAnyWindow. It should assert that IsMouseFree() is false over the view, and that IsMouseFree with GUIElement excluded is true. A new test places a box with a collider and a ColliderClickHandler that messages a listener. It projects the box through the pip camera into the view's inset and clicks there, then expects exactly one pick. It then clicks 30 pixels to the side and expects the count to stay at one.